Several comments in the client wrapper class make absolute claims the code does not support. One says a method is the only one that disposes its client on every path, one says all other calls use the default timeout, and one compares a 403 branch to others. These mislead anyone reading or changing the disposal and timeout handling, so the comments should state only what is true.

The summary above the method that returns false unless the result is exactly "True" calls it the only method that disposes the client on every path through finally. GetAlarmSetting does the same, so the claim is wrong. I will keep the useful part, that disposal happens in finally, and mention GetAlarmSetting as a second example rather than drop the note. The 240-second timeout comment says other calls use the 100-second default. I cannot vouch that every other call does, so "most" is the honest wording. The 403 branch that returns before disposing the client also claims to differ from the other 403 branches. I will keep only the plain fact of the early return and leave out the comparison, which would need checking across the file.

Behaviour stays the same, so there is nothing for a test to pin down. In the filter file, the summary on MeasurementsFilter describes KnownType as letting the base accept this derived type. The attribute there names GenericFilter, not the derived class, so I will remove that summary as well.